The lambda predicates used to look up expert advisors and consensus entries by name all call their parameter `temp`. That name says nothing about what is being matched, so the lookups are harder to read than they need to be. Rename these parameters to say what each one holds, with no change in behaviour.

Three `Find` calls use a throwaway parameter named `temp`. Two of them search `_expertAdvisors` for an `ExpertAdvisor` whose `Name` equals a given string: one in the alert handler and one in `FindExpertAdvisor`. The third searches `_consensus` for an `ExpertAdvisorConsensus` whose `expertAdvisor.Name` matches `alertName`. In the alert handler, both lookups sit right next to each other and share the same parameter name, even though they walk different lists of different element types. That makes it easy to misread which collection each predicate is testing.

I'll call the parameter `advisor` wherever the list holds `ExpertAdvisor` items, and `entry` for the consensus list. That way `entry.expertAdvisor.Name` reads as going through the consensus record to its advisor. This is a rename of lambda-local names only. The comparisons, the early returns on null, and the `_cancel` check all stay as they are, and nothing outside these expressions refers to the parameters. No test needs to change. Existing behaviour around alert matching and `FindExpertAdvisor` should simply still hold.